The RTCLogic partial class does not build. Several of its members are defined more than once across its partial files: the credit-transfer cell updates, the calculation-column update, and the calculation-item removal. The removal method also uses CalculationItem.RTCItemID and LogDeletedDependency, which exist nowhere in the project. The goal is a compiling RTCLogic with exactly one active copy of each member, while keeping the other copies in the source for later reconciliation.

This file declares public members that other RTCLogic partial files also define. The first credit-transfer update has a twin in RTCLogic.10.cs, the second in RTCLogic.11.cs, and the calculation-column update in RTCLogic.9.cs. The compiler rejects these as duplicate members. I will exclude this file's copies with OTHER_VERSION guards naming the file that supplies the built copy. I keep the private passthrough helpers, UpdateTransitionalCreditRefinedPassthrough and UpdateTransitionalCreditUnrefinedPassthrough, compiled and outside the guards. I exclude the public wrappers around them rather than deleting anything, so the alternative bodies stay readable when someone merges them later. I still need to check that each helper has a single definition across the partials and is still called somewhere.

The calculation-item removal is a different case. It is not merely a duplicate, because it depends on CalculationItem.RTCItemID and LogDeletedDependency, and neither exists. The copy meant to build, _detachCalculationItem in RTCLogic.11.cs, also cannot compile yet: it needs copytargetignore and the CalculationItem lock and status columns. So this copy gets a NOT_YET_COMPILING guard, and the RTCLogic.11.cs copy moves to NOT_YET_COMPILING too. That has knock-on effects. UpdateCalculationItem calls the detach method, so it has to be parked as well. UpdateTransitionalCreditRefined in the other file becomes the live copy. The logger field in yet another RTCLogic partial file also becomes the active one. The real test is a clean build with no duplicate-member or missing-member errors, plus a check that every remaining caller resolves to exactly one definition.